When Questor vendor 1 cannot reach Firebird and falls back to PostgreSQL, the run ignores two options. With --usar-centro-de-custo it does not split results by cost center, and --code-company is not honored over the CNPJ. A vendor 1 run should produce the same per-center entries and pick the same company as vendor 4 does against PostgreSQL.

In the integrate command, the fallback to QuestorPostgreeConnector fires when a Questor connection fails with "Error writing data to the connection". It then makes a single GetLedgerFromCompany call. That call has no CostCenterId, CodeCompany or CodeSubsidiary, so the cost-center option collapses into one merged result and the code company is lost. I am making the fallback repeat what the main path does. If UseCostCenter is true, it asks the connector for GetCostCenters and loops over them. Otherwise it loops once with a null center, appends each result into one list, and passes CodeCompany and CodeSubsidiary through. Keeping the loop shape with a single null entry means one code path handles both cases. The fallback still matches on message text and only for Questor, and I leave that alone.

For tests, I am not writing new vendor 1 cases. I am turning the existing vendor 4 tests for cost center and code company into theories over "4" and "1". Both vendors then have to yield entries for centers 10 and 20, with values 180 and 120 and matching current balances. Both also have to report "RECEITA DE SERVICOS" for company 2. That pins the fallback to the main path.